A watermark logo is decoded differently from how the editor shows it. A photo used as a logo can come out rotated or fail to load in the final render while the preview looks right. Rendered output should show the same logo the user sees in the editor.

Today `DefaultLogoLoader` returns `SKBitmap.Decode(path)` when the file exists. It returns null for a missing file or when an IO, access or argument exception is thrown. The editor's preview decodes through `Batch.BatchImageLoader`, which uses WIC and applies EXIF orientation. So a rotated JPEG logo, or a format only WIC reads, renders differently from what the editor shows. I will try `BatchImageLoader.Load` first and keep Skia as the fallback. Where WIC is unavailable, for example on Linux test runs, or where WIC can't read the file, Skia still gets a chance.

The first attempt has to swallow any exception, because I can't be sure what WIC throws. The Skia attempt keeps the narrow catch. A missing file still returns null straight away without falling through. A test should write a red PNG, check that the loader returns red pixels via the fallback, and check that a missing path yields null.